The shake effect keeps a local copy of its start position alongside the stored shakeStartPos, so one value goes by two names. It should use the stored value directly, so both names cannot drift apart, while behaving exactly as it does now.

Right now the shake coroutine sets isRunningEffect, saves transform.localPosition into shakeStartPos, then copies that into a local originalPos. The loop offsets from originalPos by Random.insideUnitCircle times intensity until t reaches 0.3, and the final reset also uses originalPos. The two hold the same value, and the field is probably there so other code can restore the start position if the effect is cut short. A reader has to check that the copies match, and a later edit could easily update one and not the other. A helper in another file has the same pattern: a local that only repeats defaultMoveUpValue.

I'll drop the local and read shakeStartPos in both places, without adding a new helper or field. Nothing in this coroutine writes the field after it is saved. Whether any other code writes shakeStartPos during a shake still needs a look, because from then on the loop would follow the new value instead of the old local copy. A test should check that after the effect ends, localPosition equals the start position and isRunningEffect is false. It should also check that each frame's offset stays within intensity of the start.